Images attached to order details in the in-memory orders data set are never written to the database when changes are saved, so they silently disappear. Saving should persist order detail images along with the rest of the order, and a test should cover it.

SaveChanges updates tables in parent-first order: employees, customers and vehicles, then orders, order details, frames, axles, wheels and tires. The OrderDetailImages table is never passed to an adapter, so a row added to dsOrders.OrderDetailImages stays in memory and is dropped. The fix is to call OrderDetailImagesAdapter.Update(_dsOrders) right after OrderDetailsAdapter.Update. Images are children of order details, so they must come after details so the parent key already exists. I also need to update the ordering comment. I should check that OrderDetailImagesAdapter is created alongside the other adapters before this block, the way WorkTypesAdapter is.

The test builds a fresh SQLite database and fills the data set. It adds an image row for order detail 1 named "Front" with a two-byte payload, then saves. It reads the database through a new OrderDetailImages().FindByOrderDetail(1) and asserts there is exactly one row with that name. That pins the round trip and rules out a duplicate insert. It assumes detail 1 exists in the seeded data, which I should confirm.